Local history recovery for support is only partly wired up in the desktop app, and three things are missing. A signed-in account cannot yet register its local history vault for recovery. Auditors have no screen that lists who opened someone's local history, under which support ticket and for what reason. In the blocked people list, the entries are not linked to the person they stand for. Registration should follow the current account, and the audit list should page through results. A clear message should appear when nothing has been recorded or a load fails.

`EnsureVaultRecoveryForSupport` already restarts registration through `BeginVaultRecoveryRegistration` when the current task is missing, faulted or canceled, or belongs to a different store. The reset code for the audit view clears `vaultRecoveryAuditRows`, hides `vaultRecoveryAuditMore` and sets `vaultRecoveryAuditLoading` to false. Nothing fetches the server's recovery key and posts a registration, though. Nothing fills the audit rows either. Both need an async routine that fits the state those fields already track.

For registration, I first get the public key from `api/vaults/recovery-key`. That await can outlast a sign-out or an account switch, so afterwards I check that `account`, `local` and `api` are still the same objects that were passed in. If any of them changed, I throw `OperationCanceledException`. That leaves the task canceled, and the existing check in `EnsureVaultRecoveryForSupport` will start a fresh attempt later rather than reuse a stale one. If the store has no `VaultId` yet, I throw an `InvalidOperationException` with a message a user can read. The store builds the registration from the key and the installation id, and I post it to the vault's recovery path with the same cancellation token.

For the audit view, I copy `account` and `api` into locals and return early if either is null or a load is already running. I also disable the More button while the request is in flight and enable it again in `finally`, together with clearing the loading flag. A reset asks for `before=0`; otherwise I use `vaultRecoveryAuditBefore`. When the reply arrives, I drop it if the user id or the client has changed. Each entry becomes a card with two parts: the time, the actor and the owner on top, and then the display names, the ticket and the reason. If the list ends up empty, it shows "No local history recovery access has been recorded." I store the next cursor and show More only when `HasMore` is true. A failure adds the friendly error text, but only while the same user and client are still in place. I compare by `UserId` here because a session that refreshes for the same person should still show its page. The audit request takes no cancellation token, so the stale-response check is what protects the view.

The blocked people cards carry no identity, so a later unblock probably cannot find and remove the matching card. I set each card's `Tag` to `item.UserId`. The block-button handler still needs a look to make sure it actually uses that tag.

Tests should pin down several things. An account switch during the key fetch should lead to a canceled registration and no post. A store without a vault id should raise the readable error. Paging should reset on the first load and continue from `Next` after that. A second call during a load should do nothing. A reply that arrives after a sign-out should leave the rows untouched. Zero entries should show the empty message. Each blocked card should expose its user id.